Number-only labels across the UI, such as leaderboard and alliance ranks, "+N" rewards, "^N" counts, player level and progress like "3/10", do not show the intended values. The first integer passed to LocalizedText.SetText after the format or string id seems to be taken as a language id rather than a format value. These labels should always show the formatted numbers.

In AllianceMenu_AllianceTransactionItemNode, Rank.SetText("{0}.", data.Rank) is meant to print the rank followed by a dot. Right above it, Name.SetText(member.Name, member.NameLanguageId) shows that LocalizedText has a (string, int) form whose int is a language id. So an int placed right after a format string probably binds to that language-id slot, not to the format arguments. The rank then acts as a language id and the placeholder never gets filled. The same thing probably happens with numeric string ids such as 3633 or 5. It also happens with multi-value calls like "{0}/{1}", where only the first int is consumed.

My plan is to pass 0 explicitly in the language-id position, so the real values always land among the format arguments. I assume 0 means the default language, but I still need to confirm that. I don't want to rename or remove the overloads, because other code relies on them. Calls whose first value is already a string, such as RecurringAmount with product.Value.ToString(), probably never hit this, so I'll leave them alone. I need to sweep every SetText call site whose first format value is numeric. A test should pin down that rank 3 renders as "3." and that progress 30 of 120 renders as "30/120".